The correction-service screens (beacon, SBAS and L-band info) stay empty or stale because the program never reads the receiver's $RD1 status sentence. That sentence carries the SBAS PRNs and their bit error rates, the beacon frequency, bit rate, signal strength, SNR, throughput, word error rate, station ID and health, and the L-band frequency, bit rate and bit error rate. These values should be read into the shared database so those screens and the SBAS error-rate history show live data.

Right now the sentence dispatcher treats "$>" as a reply. For everything else it takes the two talker characters and the type from the first field and dispatches on those. $RD1 is a proprietary sentence, so splitting it into talker and type does not describe it. Nothing picks it up, and the db fields for SBAS, beacon and L-band are never filled from the receiver. The correction-info screens depend on those fields.

I'll match "$RD1" exactly, before the talker/type split, and only when f.Length > 16, because the last value I read is f[16]. I won't return after it; the generic checks that follow should simply find nothing else to do. Numbers go through the existing Num helper and are cast to int where the db field is an int. The L-band frequency is the exception: it stays a Num result, to keep its fraction. The beacon frequency, baud rate, station ID and health are stored as raw strings, because that is how the db holds them and the screens show them as text. I also append each PRN bit error rate to lSBASBER1 and lSBASBER2. Once lSBASBER1 holds more than 100 entries, I drop the oldest from both lists together so they stay aligned for graphing.

Tests should feed a full $RD1 sentence and check every field in the db. A sentence with too few fields must change nothing. After more than 100 sentences, both history lists should be capped at 100. Once the simulated receiver emits $RD1, the beacon, SBAS and L-band screens should show its values. Their button captions are also getting spaces ("Beacon Info", "SBAS Info", "L Band Info").